The helper that maps a project path to its asset folder is called by a single letter, `c`. At call sites in the pipeline-switch summary, the script checks and the supplement finder, this says nothing about what it returns. It should carry a descriptive name so these groupings read clearly and are harder to misuse.

In this file, `PipelineSwitch` builds the per-folder summary. It tags fixed, broken and still-pink materials with `PipelineSupplements.c(p)` and groups them case-insensitively by that folder into `PipelineSwitchFolder` counts. Going by its doc comment, `c` returns the first level under Assets, for example "Assets/Toon/Scripts/A.cs" gives "Assets/Toon". A file sitting directly under the root returns the root itself. That behaviour is fine; only the name is the problem. A one-letter public static also clashes visually with lambda parameters and makes `GroupBy(c, ...)` inside `PipelineSupplements` read like a variable. I am renaming it to `AssetFolderOf` rather than adding a wrapper, so no old alias stays around. The same pass also cleans up other opaque names elsewhere, such as `V` and `ad`.

Every caller has to switch in the same change: the three selects here, the `BrokenScript` constructions and the folder lookup in `PipelineScripts`, and the method-group and lambda uses in `PipelineSupplements` itself. The body stays the same, so behaviour should too. A test should pin the mapping: a nested path, a root-level file, backslash separators, and an empty string returning "". It should also check that the folder grouping still merges folders regardless of case.